The fractional-dash refill entity has behaviour that is easy to misread: when it respawns, why low stamina alone triggers a refill, and how a partial dash turns into a whole one. Maintainers want short comments explaining these points so future edits keep them intact.

Three places in the refill logic trip people up. On touch, the entity turns off `Collidable`, starts `RefillRoutine`, and sets `respawnTimer` to 2.5 inside that branch. That branch is probably reached only when the refill actually did something, but the code does not say so. The refill check passes when `dashes` is below `dashCount` or when `player.Stamina` is under 20. A reader could take the stamina clause for an accident. Then `player.Dashes` becomes `d` plus the ceiling of `f`, so any positive fraction gives one full extra dash on top of the fraction stored through `SetDashFraction`.

I am only adding a comment at each spot and leaving the logic alone. The timer, the 20 threshold and the ceiling rounding all stay the same, so behaviour does not change and no new test is needed. Any claim a comment makes about the vanilla refill threshold still needs checking against the game code before I rely on it.